An Optane status loses its pinning status when it is turned into its serializable form and read back, and cloning the serializable form drops some members as well. Saved or copied statuses should come back with all their values, so stored status data stays faithful.

Right now OptaneStatus has a PinningStatus, but SerializableOptaneStatus has no member for it. Serialize therefore cannot carry it, and the constructor that builds an OptaneStatus from the serializable form cannot restore it. The serializable Clone is also incomplete: it copies most members but leaves out Id, WindowsDriveNumber and FileCacheSize. So any round trip through storage or through a copy quietly resets those values. I want to add a PinningStatus member to the serializable class and set it in both directions of the conversion. I also want Clone to copy every member, including the three it skips today. Its comment says every copied member is a value type, which probably still holds, since FileCacheSize is a nullable ulong.

The test should build an OptaneStatus with a pinning status that is not the default. It should check that the value survives Serialize and the constructor that reads it back. It should also check that a status rebuilt from a clone of the serializable form equals the original, with the pinning status still set. I use the explicit cast (NgsaPinningStatusDomain)1 to get a value that is not the default, because it is unclear which named enum members exist. Equality depends on how OptaneStatus.Equals is written, and that still needs a look.